Tests that need more than one hero in the party have to build the party themselves. They overwrite the phases module's private hero list by reflection right after calling the one-hero helper. The test base should let a test set up a multi-hero party directly, so each test stops repeating that reflection code.

Right now PlayHero spawns ArtusCimber on the given square and puts a one-element list into GamePhasesModule's private "heroes" field. It then sets "heroIndex" to 0 and returns that hero. The complex trap test needs a second hero, so after PlayHero it reflects into "heroes" again with a two-hero list. That means it needs System.Reflection and Modules.GamePhases imports only for that.

I'll give PlayHero a params array of extra heroes and append them after the spawned one. The spawned hero stays first, so heroIndex 0 still means it has the turn, and callers that pass nothing get the same one-hero party as before. This is cleaner than adding a separate multi-party helper. The caller spawns the others itself, so the trap test has to spawn its second hero before calling PlayHero, and it can then drop both imports. The trap test should still show that the activation hits the targets the conditions pick.